The order list page in the mainbiz module no longer builds against the current Core library. `Order` and `OrderConverter` under `Core.Enums` are now classes that hold nested enums, not namespaces. The enum members have English names. `GetTotalOrderCosts` and `CXBill` now return their results through `out` parameters.

The page should compile again and behave as before: totals, cancelling an order, the status dropdown and the cancel icon should all work. The search query string it builds also misspells the search-type key as "seachtype". It should use the correctly spelled name so the search type survives the round trip.

Right now the page imports `PRINENOR.Modules.BrideDor.Core.Enums.Order` and `...Enums.OrderConverter` as namespaces. It also imports `VA.FX.Core.Constant`, which it does not seem to need. It refers to enum members by their old Chinese names: `OrderManType.撤单人`, `OrderBizStatus.已全部上菜` and `OrderBizStatus.已结账`. It passes `totalcosts` and `cancelErr` by `ref`. Against the current Core, all of these fail. The enums live inside a class, so a plain `using` of them is not valid. The members were renamed. The two business methods declare `out` parameters, and C# rejects `ref` at the call site.

To import the nested enums, I use `using static` on `Core.Enums.Order` and `Core.Enums.OrderConverter`. This keeps `OrderBizStatus`, `OrderManType` and `OrderBizStatusConverter` usable unqualified, the same way the neighbouring pages do it. It creates a clash, though. `Order` now names both the enum holder and the business class in `Core.Business.MainBiz`, and this page does `new Order()`-style work through `order`. So I add an alias, `using Order = ...Core.Business.MainBiz.Order;`, to make the business class win. I could fully qualify every enum reference instead, as another page does. The alias is less noisy, though, and the pad page uses the same pattern, so the two stay consistent.

For the member renames I map `撤单人` to `Employee`, `已全部上菜` to `Released` and `已结账` to `Finished`. These values are compared as strings of the underlying integer, via `((int)x).ToString("d")`. The numbers are what reach `CXBill` and get matched against stored statuses. I still need to check in the Core enum that each new member has the same integer as the one it replaces. Otherwise the dropdown filter, the cancel icon test and the recorded cancel operator type would silently change meaning. Switching to `out` needs no other change. `totalcosts` and `cancelErr` are already initialized before the calls, and `out` does not require that, but it does no harm.

The query string key "seachtype" looks like a typo that probably never matched what the search-reading code expects. I rename it to "searchtype" here and in the sibling page that builds the same string. I still need to confirm that the code reading the query string uses "searchtype". If it reads the old misspelling, the fix has to go on that side too. Bookmarked URLs that carry the old key will lose their search type, which seems acceptable.

A test should check several things. The page compiles. `ShowCXIcon` returns an empty string for the Released and Finished statuses and an anchor for other statuses. The status dropdown leaves out Released. Cancelling passes the Employee operator value to `CXBill`. A search round trip keeps the chosen search type.